The splash screen that plays before the game loads has no test. It should show the version "1.0.3" and, in beta builds, a beta marker. It should also show a handful of still, silent meteors and then hand over to the game with the meteors cleared. A regression here is what players see first, so it needs to be caught.

The start-up tests check the menu after loading, but nothing checks the splash stage. I add a test class alongside the start-up tests. It starts a beta build, using the `Start` helper with its beta flag and a seconds argument of 2/30. It asserts that the "Version" label reads "1.0.3" and that "BetaMarker" is active. It finds the objects tagged "meteor" and asserts there are between 3 and 7 of them. None of them should carry a `MeteorsScript` or an `AudioSource`, because splash meteors are decoration: they should not move, take damage or make sound. The "Main Camera" should still be inactive at this point.

After "wait 0.1", the test asserts that the game camera is active and the meteor count is zero. That pins down the handover. The range check on the count leaves room for randomness in how many meteors the splash spawns. The exact version string means this test needs updating on each release. I probably also need to confirm that the harness supports the beta and seconds arguments.